The batch Update on the content type service throws when it receives an empty dictionary of items, and also when an entry carries no SiteId field. In both cases it should use the current site instead, so that callers do not have to always supply a SiteId.

Update picks the web by reading the SiteId field of the first entry in updatableItems. With an empty dictionary, FirstOrDefault returns a default KeyValuePair, so its Value is null and the chained FirstOrDefault throws. An entry with no SiteId field throws at the .Value access. I plan to make that one expression null-conditional throughout. A missing SiteId then becomes null, and that gets passed to GetWebByIdFromGraphIfPresent. Judging by its name, a null id probably makes it fall back to the context's own web, but I still need to confirm that. I prefer this to an early return for empty input, because one change covers both cases and the rest of the method stays as it is. I also need to update the method's comment.

The test creates a Tasks item on a new site. It asserts that an empty dictionary returns true. It then updates item "1" with only a Title field and no SiteId, and checks that the item's Title reads "Ship".